In the flight status view model, the method that sets the destination and origin airport names is confusing to read. The parameter name is misspelled and the local variables are named backwards, so a comment has to explain them. The names should say what they hold, with no change in behavior.

Right now SetDestinationAndOrigin takes a parameter misspelled as destinationAirpotCode. It looks up the destination code and stores the result in a local called originAirport. It then looks up the origin code into a local called destinationAirport. The values do reach the right properties: DestinationAirportName gets the destination lookup and OriginAirportName gets the origin lookup. So the output is correct, but the names contradict it, and a comment exists only to warn readers about that. The cleanest fix is to fix the spelling and swap the local names so each one matches its lookup. Then the explanatory comment can go. Adding more comments, or keeping the names and rewording the comment, would leave the trap in place.

The lookup order, the null-conditional access to DisplayShortName, and the try/catch around the async void body all stay as they are. The parameter is positional and private, so callers inside the class should not need changes, though that is worth a quick check. A test should confirm that the destination code fills DestinationAirportName and the origin code fills OriginAirportName, using distinct codes so a swap would show.